The resume-position test only checks resuming inside one player session, so it never shows that the saved position survives an app restart. It should confirm that a position saved on Back is still restored when the player is launched again, which is how users actually come back to a video.

Right now ResumePositionSavedRestoredAndClearedAtTheEnd runs everything in a single run.Play call. It plays HotItem4, waits, presses Back, then plays the same item again and takes a screen. If the position were only kept in memory, that path would still pass, so the test proves nothing about persistence.

I'm splitting the script into two run.Play calls on the same PlayerRun. The first plays the video, waits, presses Back and stops. The second starts fresh with a short wait, plays HotItem4, and then carries on with the existing screens, the slide to 0.99 and the replay from the start. I'm assuming each Play launches a new player process that shares stored state with the earlier one within a PlayerRun. That assumption still needs a check in PlayerRun. Only the second call's output is parsed by Screens, so the expected screen count and the assertions stay the same. The summary comment needs updating to mention the restart.